When a reference's send fails, or its reply throws a status exception, the value change reports a generic Bad quality. Subscribers cannot tell these failures apart from other bad data. They should instead report the ShuttingDown quality, still carrying the send's or exception's status.

Today `ResponseState.BuildValueChangeFromSendResult` builds a `SourceValue` with a null value and a `DataQuality` of `QualityEnum.Bad` carrying `SendResult.Status`. `ExceptionState.BuildValueChangeFromException` does the same with `StatusException.Status`. Both stamp `DateTime.UtcNow` and wrap the result in a `ValueChange` named "ParameterValue" with the holder's call context. The quality enum is the only part I need to change: it becomes `QualityEnum.ShuttingDown`. The null value, the status, the timestamp and the call context stay as they are, so callers still see why the operation failed.

Changing only these two builders would leave the system inconsistent. The read and write failure paths in `OnlineDataSource` also build `Bad` qualities from reply statuses, send results, exceptions and config statuses, and should move the same way. The retired-workspace path in `DownloadWorkspace` and the test fake that returns a missing-value quality probably need to follow as well. Tests should assert that a failed send and a thrown status exception each produce a value change with null value, `ShuttingDown` quality, and the original status preserved.